In the patient diary, a dose that has an adherence record for the day but no matching taken time is always counted as missed. This happens even when the dose is still in the future. Such doses should be judged by their due time like doses with no record, so the adherence percentage stays accurate.

Separately, when the save or load fails, the error alert appears while the loading popup is still on screen. The popup should be dismissed before the alert is shown.

In the adherence calculation, the loop finds the first adherence record for the drug and date. If none of that record's taken times matches the box time, it returns 0 straight away. That skips the later check, which returns -1 for future dates so those doses are left out of the percentage. As a result, a dose due later today or on a future day is counted as missed as soon as any record exists. Swapping the `return 0` for a `break` keeps the "first record decides" rule, because later records are still ignored. The code then falls through to the existing date and time logic. That logic returns -1 for not-yet-due doses and presumably 0 for past ones. The comments need updating to match. A test should cover a record without a matching time on a future date, which should yield -1, and the same case on a past date, which should yield 0.

In the error branch near the end of the file, the alert is shown without first calling `App.HideLoadingPopup()`, so the spinner probably stays on screen behind it. Awaiting the hide before `DisplayAlert` fixes that. I should check that the success path already hides the popup.